The controller program's main window can't be built and started alone, for example by a test host that launches it the way Program.Main does. Its source files import many namespaces from assemblies that aren't referenced or aren't needed. The goal is for the project to compile against only the libraries it actually uses, so the window can be started and exercised in tests.

This file opens with a long block of using directives. Several of them name namespaces I don't believe it uses any longer: ConfigDisplay, FlashRunInfoDisplay, DHCPServer, EDIDGenerator, HardwareFiles, LEDConfigAccessor, the GigabitSystem Message namespace, TVScreenConfig, Nova.Properties, FuncCard.Management, ExceptionHandle and AsyncDeviceMessageProxy. If the assemblies behind those namespaces aren't referenced, the build breaks on the directive alone, even when no type from it is touched. I plan to remove those directives and keep the ones the code still relies on: DataBase, HWPointDetect, the HWConfigAccessor alias, MonitorClientManager, UI, Monitoring, Windows.Forms, the concurrent collections and KT8RelaySwitch. I'd rather do that than add references back, because the point is a smaller dependency set.

The same cleanup is needed in the sibling source files. In some of them an alias has to replace a removed import, such as ConfigOperation, UI or HardwareInfo, so the types they still use keep resolving. One of them now starts the server proxy as Synchronous. After each removal I need to check that no type from a dropped namespace is still used. The compiler catches that, except where two namespaces have a type with the same name. A test should start FormMain through the host, run a scenario, and confirm the window comes up and shows its expected text.